The GUILayer blocks guard their input with a convoluted comparison against a local that is always true, for example `defaultValue != null != value`. The logic works but is hard to read and easy to misjudge. It should be plain null checks with unchanged behaviour, so maintainers can verify the guard at a glance.

Today `In()` casts `GUILayerIn.Value` to GUILayer with `as`. It sets a local `bool value = true` and then tests `defaultValue != null != value`. Because of left-to-right precedence, that means "not non-null", so it sets the error message, fires "Error" and returns when the cast gives null. The second guard, `defaultValue != null == value`, is just "non-null". The local adds nothing but confusion.

I will drop the local and write the guards as `defaultValue == null` and `defaultValue != null`. Unity's overloaded equality still applies, so destroyed components and wrong-type inputs take the error path as before. The second check is now redundant after the early return, but I keep it to match the sibling GUILayer blocks, which get the same rewrite. A test should pin down that null, a non-GUILayer value and a destroyed component all fire "Error" with "GUILayer is NULL", and that a live GUILayer writes `audioOut`.